Converting a GDF file breaks in two common cases. Node labels containing XML markup characters such as &, <, > or quotes are written into the GraphML verbatim, so the output is not well-formed and other tools refuse to load it. A GDF that has only a node section and no edges, or whose edgedef header is the last line, does not finish cleanly: the progress count can come out wrong, and the output file may be left open if an error occurs. Both cases should produce valid GraphML and a full progress bar at 100%.

CSVtoElement returns each field exactly as it appears in the file. The converter writes that text straight into the GraphML and into the tbNodeXL preview, so "Ann & <Bob>" becomes broken markup. Every field passes through CSVtoElement, so I will escape there with System.Security.SecurityElement.Escape and not at each call site. It escapes &, <, >, and both kinds of quote. It also touches header names, which is harmless. With NoSpace, the split on a space still works because escaping adds no spaces.

The progress counter is the other issue. lineNumber starts at 1 and counts lines read, but the line read in place of the edgedef header is never counted, so the count drifts away from lineCount. I will start lineNumber at 0 and increment it when that extra line is read. I still need to check that the lineNumber > 1 test, which decides when node tags are written, still skips the nodedef header. If edgedef is the last line, that read returns null, so the edge branch has to skip a null line. The StreamWriter is declared inside the try and is not closed when an exception escapes. I will move it out and close it in the finally block next to the stream.

The test gives a three-line GDF with a markup-heavy label and no edges. It checks that XDocument can load the output, that the data values read back unescaped as the original text, that ProgressBar1 reaches 3, and that the label shows 100%. A message box may appear, so I will run a timer that answers it. For that, Answer returns its Timer so the test can dispose it and it does not press buttons in later tests.